Saving a configuration crashes when the stored value for this list item's property is missing or is not a list. Saving should still succeed and store the current items as a list, so that a new or older configuration does not break the save.

SaveConfig reads the stored property with GetPropertyValue(Name) and casts it with `as IList`. When the property is absent or holds something other than a list, the cast gives null. That null then goes by ref into SaveItems, which calls t.Clear() at once and throws. The comment above Clear even says a missing or non-list property makes Clear throw. So the bug is the unguarded null, not anything in the loop that copies item Values.

The simplest fix sits in SaveConfig: if the cast result is null, put a new ArrayList in its place before calling SaveItems. SetPropertyValue then stores it as usual. I could make SaveItems tolerate null and create the list there, since it already takes the list by ref. But its contract says t must not be null, and SaveConfig is the caller that knows where the value comes from, so the guard belongs there. The comment in SaveItems needs rewording to match.

ArrayList probably needs System.Collections to be imported; I should check the usings. A non-list value is replaced rather than kept, which is fine because the whole list is overwritten anyway. Tests should cover a missing property and a non-list property, checking that each saves the item Values as a list, plus an existing list that is still cleared and refilled in place.